The tool-angle view model base cannot yet be built directly from the host's IToolpathLatheToolAngle pointer. It also lacks the validation-error members that data binding expects: HasErrors, IDataErrorInfo and INotifyDataErrorInfo.GetErrors. Derived view models for the lathe tool angle need a base that holds a counted reference to the host model and observes its proxy. On dispose, that base should run registered property cleanup exactly once while the model is still alive. Binding should see an "always valid" view model rather than missing members.

Today ViewModelBase keeps fields for a native model handle, a model proxy, a model observer and a combined m_PropertyDestroyer delegate. It raises ErrorsChanged and has a virtual Dispose(bool). What it lacks is any way to fill those native fields from a host pointer. It also lacks a private step that fires the property destroyers once. The sibling bases for spindle origin, stock to leave and tool orientation all get the same shape, so I am keeping this one in line with them rather than inventing a different pattern.

The constructor takes the IToolpathLatheToolAngle pointer and wraps it in a NativeToolAngleHandle for the counted reference. It casts the same pointer to IObservableModelProxy, since every host model begins with its observable proxy, and hands that proxy to a NativeModelObserver. For cleanup, ReleaseModel checks and sets m_IsDisposed. It then invokes m_PropertyDestroyer if it is non-null and clears it, so a second call does nothing. I still need to confirm that Dispose(bool) calls it before the handle and observer are released, because destroyers must run while the native model is still held.

The error members report nothing. HasErrors is a virtual get-only auto-property and so stays false. IDataErrorInfo.Error and the indexer return an empty string, and GetErrors returns null. A test should check that a new instance reports no errors. It should also check that disposing twice runs each registered destroyer once, and that the destroyers run before the native handle goes away.